The post-processor factory test keeps its table of expected classes (one inner list per ModelGroup, in ModelType order) as a single shared, read-only array on the test class. Read-only only stops the field from being reassigned; the inner arrays can still be changed and would carry over into any later use within the same run. Also, if building the table ever fails, that failure would surface at class level, not inside the test. I want each test to get its own fresh copy of the expected table, so the test stays isolated and any setup problem is reported by the test that hit it.

Right now FactoryTests holds the expected class names in a Private Shared ReadOnly jagged array called Expected, built by a field initializer. Each inner array lists, for one ModelGroup index, the class each ModelType item should create, in list order. EveryItemOfThePostProcessorListsReachesItsPostProcessor opens a PostProcessor form, finds the ModelGroup combo box through ControlOf, and probably walks both lists, checking each item against this table.

The weak spot is that ReadOnly only guards the field reference. The outer and inner arrays stay mutable, so any code that sorts, edits or fills in an entry would quietly change the table for every later reader in the same run. There is one test today, but the comment says the table describes every group, and more tests using it are likely. A shared field initializer also runs as part of type initialization; if building it ever threw, the error would probably show up as a type initializer failure for the class and not as a plain failure in the test that needs the data.

The easy fix is to turn the table into a Private Shared Function, ExpectedClasses, that returns a new jagged array on every call, and to have the test take a local named Expected at its start. Keeping the local name Expected means the rest of the test body, which I believe indexes into Expected, needs no other edits, though I will check that nothing else in the class uses the old field. I am not going for a ReadOnlyCollection or an ImmutableArray wrapper: that would change the element type and every lookup in the test for little gain, and a fresh array per call already gives isolation. Building the array each time costs almost nothing, so there is no real downside.

The data must stay the same, entry for entry. That includes the repeated "NotAvailable" slots and the double "MatLab_Improved" in the last group, since the positions line up with the list indices. A test for this should still prove the same thing as before: every item in every ModelGroup list reaches the class its position says it should. It should now also work with a table that no other test can have changed.